With the language code set to 16, which is English, several popup labels come up blank. These are the in-game exit and retry confirmations in the pause menu, the "not enough gold" prompt on the result screen, and the reward failure message. Other languages show proper text. English players see empty dialogs and cannot tell what the Yes/No buttons do. The English wording should appear in these popups, and the label test for language 16 should expect it and no longer expect empty strings.

The scene builders create these labels with Kit.Text and no initial text. Each label gets its own component: RetryText, IngameExitText, ContinueGoldLackText, and RewardText. Those components probably fill in the localized string only for the languages they have entries for. For English they leave the label as it was created, which is empty. That fits the current test data, where language 16 expects "" for exit, retry, reward and goldLack while the mission text is already "Match all 6 sides."

The smallest fix is to build each label with its English text through Kit.Text's text argument. The English string then becomes the default, and the language component overwrites it for the languages it knows. I prefer this to adding an English branch to each of the four components. It keeps the default wording next to the place the popup is built, and it doesn't touch the per-language logic. One thing I still need to check is that none of these components clears the text for unknown codes. If one does, the default would be wiped.

The strings have to match the test exactly, including the line breaks. "Not enough gold.\nWould you like to go and purchase gold?" has no space before the newline, and "Either it hasn't been inquired or \nhasn't been treated yet." keeps the space before the newline where the test has it. The RewardText label lives in the other scene builder and needs the same treatment. The LabelsFollowTheLanguageCode case for 16 should then assert all four strings, so a regression back to blank labels fails the test.